The coupon-stock operations in OrderBLL have no end-to-end test today. Those operations cover issuing coupons to a member, paging a member's coupons, redeeming, gifting, voiding, selling coupon-pack goods and building coupons from an activity rule. A regression in any of them can quietly break member coupon counts, status transitions or expiry dates. We want one test in the existing test class that drives this whole lifecycle for a single shop. It should pin the user-facing messages, the member's coupon count after each step, the paging totals and the computed dates, so that later refactors of the coupon code are caught.

The OrderBLL coupon functions are JuanStockInsert, JuanStockPage, JuanStockUse, JuanStockSong, JuanStockDelete, JuansInsert, JuanStockSelect and CreateJuanstockInfo. They share state through db_juanstock and member_juannumber on db_member, but the test class has nothing that exercises them together. Other tests here, like HebingSavePiaoSave_AfterReverses, already use the Shop, Member, Row and P helpers against a real Db. I'll follow that pattern and use a fresh company id, 1554, so this test can't collide with its neighbours.

Insert first. Issuing a coupon with juanstock_number 3 should create three stock rows, and the member's juannumber should read 3 afterwards. A frozen member is the guard case. I'll make one by setting member_isok to 0 directly in SQL, then assert the exact message "会员已冻结，操作失败". Paging comes next, with two rows per page. Page one should report count 3 and return two rows. The data total juan_money should be "30.00", and juanstock_storestr should resolve to the store name "一号店", which I'm assuming Shop seeds. Page two should hold a single row. I'll keep the three ids in order, sorted by juanstock_id, so the following steps are deterministic.

Each status transition then gets one coupon. Use should move status to 2, and using it again should say "当前状态不能核销". Song gives a coupon to member b. A second claim on it has to fail with "领取失败，优惠券已被领取", and juanstock_memberfrom must still be a. Delete should set status 4. Deleting an already used coupon must be rejected with "当前状态不能作废". That last case checks that voiding doesn't ignore other terminal states. After all this, member a's count should be 0 and b's should be 1. So every transition has to keep juannumber in sync, not only insert.

For coupon-pack goods I insert a goods row with type 9 and an acjuan row. The row grants 2 coupons per unit, lasts 30 days, and has empty stores. Buying 2 units through JuansInsert should give 4 rows. The enddate should be today plus 29, not plus 30, which suggests the start day counts as day one. That's exactly the kind of off-by-one a test should fix in place. b's count should then be 5.

Last, the rule path. Two acjuan rows share rule 15541. The first gives 1 coupon for 7 days and is delayed by one day (tianyanhou 1). The second gives 2 coupons with no delay. CreateJuanstockInfo should return two pending rows. The first startdate should be tomorrow, formatted as a yyyy-MM-dd string, and the second row's number should be 2. For the notification, keyword1 should read "十元券1张等" and keyword2 should be today plus 7. Today plus 7 implies the expiry is counted from today and not shifted by the delay, or else it only reflects the first entry. Before I commit to that expectation, I need to check in CreateJuanstockInfo how keyword2 is derived.

No production code changes here. The assertions record current behaviour. If any of them fail when I first run the test, I'll read the relevant method to decide whether the test's expectation or the code is wrong, and I won't just bend the test to match.